The component dropdown in the report variables ribbon group is filtered by the wrong text. It should list the components of the channel chosen in the channel dropdown, and list all components when that box shows its placeholder. Today the component list does not follow the channel selection.

Right now the ribbon group calls toolStripComboBoxComponent.ComboBox.PopulateComponents(reportContext). The PopulateComponents extension clears the combo box's items and then checks comboBox.Text, which is the component box's own text, against Resources.SelectedChannel. It uses the same text to choose the channel name it passes to ParameterEditorControlUtilities.AddComponentNames. So the filter depends on whatever component text happens to be showing, not on the channel the user picked. The comment there says the filter comes from the text currently shown in this box.

I'll add a channelText parameter to PopulateComponents and use it for the placeholder check and for the MsQuanChannelDisplayName-to-"MS_Quantitation" mapping. At this call site I'll pass toolStripComboBoxChannel.Text. I'm passing a string rather than the channel control, which keeps the extension decoupled. Other callers of PopulateComponents need a look so they also pass the channel text. The namespace imports change from Mivotor to Dionex as part of the same update. A test should check that the placeholder text, compared case-insensitively, gives an unfiltered list, that the MS quantitation display name maps to "MS_Quantitation", and that any other channel filters the components by that channel.